In the tile properties editor's Solid Quads mode, picking an entry gives the wrong properties. Switching into the mode sets bit 19 even when a one-quad entry such as entry 0 (NW) is selected. Picking a painted three-quad tile also does not select its entry, so entries 6 to 11 do not read back as themselves. Painting and picking should agree for all twelve entries.

In Solid Quads mode the swatch takes only the type byte of nSolidQuads[SolidQuadCombo.SelectedIndex], and bit 19 reaches the word through SolidModSpin. When SolidityCombo is the sender, SolidModSpin is set to 1 no matter which entry is selected. So entering the mode on entry 0 sets bit 19, which should happen only for entries 6 to 11. The pick-back path masks the property with 0xFC before comparing it with the table. That drops bit 19, so it can never equal an entry that carries it. A three-quad tile then matches no entry, or an earlier entry with the same type byte.

My fix has two parts. On a SolidityCombo change I set SolidModSpin from the index: 0 below 6, otherwise 1. On read-back I mask with 0x800FC so bit 19 is part of the comparison and each entry matches only itself. If nothing matches, the combo still keeps its previous selection. The test should check three things: entry 0 reached via SolidityCombo gives 0x74 with bit 19 clear, entry 7 gives 0x80064, and painting entry 7 and then right-click picking reselects index 7.